The viewer and tutorials leave registry keys open after reading them. The About view model also never closes its copyright RTF stream when a new one replaces it. These open handles pile up and can keep the file locked. Handles should be released promptly so a later read can reopen the file cleanly.

In this view model, the constructor opens `moduleKey` to build `_rtfPath` and never closes it. The `CopyrightStream` setter only assigns the backing field. So when the view swaps streams, or sets the property to null, the old stream stays open and keeps a handle on the RTF file. I'll close `moduleKey` once the path is built. In the setter I'll close the existing stream before storing the new value. Setting null then releases the file, and the getter can open it fresh on the next read. The setter must not close the stream when the same instance is assigned again, or it would kill a stream that is still in use. The other files read registry keys the same way, so each one gets a `Close` after its last `GetValue`/`SetValue`.

I could wrap the keys in `using` blocks, but a `Close` placed inside the existing null check fits the current shape with less churn. One edge case: if `GetValue` throws, the key still leaks. That is acceptable for now but worth noting. A test should pin down three things. Assigning a new stream closes the previous one. Assigning null then reading `CopyrightStream` returns a readable stream. Reassigning the same instance leaves it open.